When the firmware update window crashes or throws during startup, the serial port opened for the update stays open, because closing it only happens after a normal return. The port should always be released when the update UI ends, whether it ends normally or through an exception, so it can be reused.

With four task arguments, the code builds a SerialInterface from them, then enables visual styles, sets the text rendering default and calls Application.Run on a new FirmwareUpdate form. The call to useTopInterface.closeComs() comes only after Application.Run returns. If the FirmwareUpdate constructor or the evaluation of its arguments throws (for example, Convert.ToInt32 on taskArgs[2] fails) or an exception escapes the message loop, closeComs is skipped. The port then stays held until the process dies, and possibly longer if a handle lingers.

I'll wrap the setup and the Run call in a try, with closeComs in the finally. I'm not switching to a using block, because SerialInterface probably doesn't implement IDisposable and closeComs is its own cleanup method. The SerialInterface constructor stays outside the try: if it throws, there is nothing to close. A test should check that closeComs runs both when the form closes normally and when an exception is thrown from form construction.